Today the farm plot test only checks that the farm panel plants a seed and that the crop comes an hour later. It never checks what happens after the panel is used. Pressing the HUD's bag should close the farm panel and show the inventory grid. If this is not covered, the farm panel could stay open over the bag, or leave the bag unable to show its grid, without any test failing.

The farm test opens the panel with Use and invokes its FarmSlot button. It then asserts that the seed count is one and that farm.IsGrowing is true. Next it moves TimeManager.setTime and runs PlayerStats.PlayerUpdate to reach the crop. Nothing in it touches the UI after the panel, so leaving the panel open, or a bag that no longer opens its grid, would go unnoticed. Other tests now drive the real HUD button at "GameCanvas/Hud/Bag" instead of building an inventory grid by hand. Doing the same here fits that pattern and exercises the host's real wiring.

Right after planting, I press the Bag button through its onClick. The test should pin down two outcomes. First, the farm panel's GameObject is no longer activeSelf. Second, the InventoryUIController found with GetControllerRecursive is activeInHierarchy, not merely active on itself, so its parents must be showing too. The growth and harvest checks afterwards stay as they are. The summary comment should mention the bag step.